When a bearing is dropped onto a flat face of a part, there is no bore or shaft diameter to size it from. In that case it should use the last saved bearing size, land exactly at the picked point, and not be rotated. The dialog should not offer automatic sizing. This case needs to work and be pinned by a test.

Placement goes through Cuscinetti.Placement.PlaceAndShowDialog, which takes the drop target from HostHook.Drop. It probably reads size and orientation from a cylindrical face. A planar face like the "Top" of "Plate" gives it no diameter to match, so I need to check what it does there and make it take a defined path. That path reads the saved choice from the IDDiamInt setting under "IronPROXT-Bearings"/"Bearings". It places the bearing at the picked point and leaves its orientation alone. It also hides dlg.ToggleAuto, because there is nothing for auto-matching to work from. Projecting onto the face normal or guessing a nearby cylinder would be guesswork. The picked point plus the remembered size is predictable for the user.

The test saves IDDiamInt as "1" and drops at {0.02, 0.01, 0.01}. It checks that ToggleAuto is not visible, then confirms with btnOk. A single bearing should result, with BOMPartNumber "BB6201". Entries 12, 13 and 14 of its PositionMatrix should match the picked point. Entry 10 should be 1, which shows the local Z axis was not turned. The placement and dialog code probably need changes too, and I still need to check them.